When a pool form comes back into view, either after being reloaded or after a child pool form opened with ShowDialog is closed, it does not reliably reappear maximized. It should always return full-screen so the pool grid is fully visible without the user resizing it.

Today Form2Poules calls Me.Show() at the end of its reload routine when Recharge is set. In LancePoule it hides itself, shows the chosen pool form with ShowDialog, disposes it and then calls Me.Show(). Show only makes the window visible again and leaves its WindowState as it is, so after the hide/show cycle the form can come back at its restored size instead of filling the screen. Setting WindowState straight to Maximized probably does nothing when the form already believes it is maximized. I therefore set it to Normal first and then to Maximized, which forces a real state change and a relayout.

The same pattern exists in Form2PoulesBIS, Form8Poules and the single-pool forms (Form3, Form8DR, Form2x3 and the "spécial" variants), so each one gets the same treatment. In the "spécial" variants the block that holds the Show call sits inside the check for not printing multiple pools (boolImpMultiPoules), so that path stays the same. A brief flicker from the Normal step is acceptable. To test, open a pool from the selector, close it, and check that both the selector and a reloaded pool form are maximized again.